OnWizardBack in this wizard page picks the previous page through a temporary string variable with an unclear name and braced single-statement branches. Simplify it so the intent reads at a glance, keeping the same navigation behaviour and the reset of the Next button text.

Right now OnWizardBack sets the Next button text back to "&Dalej >" and looks up the "SposobWysylki" page. It then writes either "KwotaPrzychodu" or "WyborCertyfikatu" into a local, strokaTymczasowa, which starts as an empty string, and returns that local at the end. The empty start value is never returned, because both branches assign it. The local only adds noise, and its name does not say anything. Returning straight from each branch says the same thing more plainly.

I am keeping the if/else rather than turning it into a ternary, so the shape of the condition on RodzajAutentykacjiMF.OgolnokrajowaSystemUwierzytelnieniaPodatnika stays easy to read. The order is unchanged: SetNextText still runs before the lookup and the return. Behaviour stays the same, so nothing else needs to change. A test would check that OgolnokrajowaSystemUwierzytelnieniaPodatnika goes back to "KwotaPrzychodu" and any other authentication kind goes back to "WyborCertyfikatu".